The file helper class in GestoreFiles is clumsy to call. Almost every caller of methods such as EsistenzaFile, CancellaFile, CopiaFile, GetPathAssoluto or CustomLog has to spell out a trailing false (or the "no impersonator" value) even though that is the normal case. In addition, the data-layer lookups this class uses (category retrieval and the current user's unlinked-files folder) now return their error text and folder through output parameters, so the existing by-reference calls no longer match. I want the common case to be callable without the noise and the class to build against the data layer again, with no change in behaviour.

Today the static helpers in this file all take their impersonation switch as a mandatory last argument. Examples are EsistenzaFile, EsistenzaCartella, CancellaFile, DeleteFile, GetFilesDirectories, GetSubDirectories, GetNomeDirectory, FileWriteAllText and SetAttributesNormal. The same goes for CustomLog's bReset, GetPathAssoluto's bFirmato and SalvaFileByPathAssoluto's bCripta. CopiaFile and CopiaFileDeleteDest take a TipoImpersonator. Inside, bImpersonator only matters when ClsFramework.SicurezzaAbilitata is also on: GetNomeDirectory and FileWriteAllText take the plain path when either one is false. So false is the everyday value, and callers repeat it constantly.

My plan is to give these trailing parameters defaults. The bool flags default to false and the TipoImpersonator parameters default to TipoImpersonator.Nessuno. An explicit false today does exactly what the default will do, so existing callers keep their behaviour and new callers can drop the argument. I prefer this to adding a thin overload per method. The file already has that pattern: LoadStreamFromfile forwards to a three-argument version, and CopiaFile forwards to a four-argument one. Doubling it across eighteen methods would clutter the class. SalvaFileByPathAssoluto is the exception. bImpersonator sits in the middle there, so only bCripta can become optional and the impersonation flag stays required.

The second part is forced on me. Model.DB.EntityDinamica.GetCategoria and GetCartellaScollegatiByUtenteCorrente now declare their error and folder parameters as out. The same shift appears elsewhere in the framework, for example in IsRecordAssociatoALotto, GetStatoLotto and TrovaCartellaBaseFileIndicizzati. The two calls in this file therefore have to pass errore, cartella and err with out instead of ref. The surrounding logic stays as it is. errore is still compared with string.Empty right after GetCategoria. In TrovaCartellaFileDeassociati, a true result from the folder lookup is still logged as an error through GestException. Because out forces the callee to assign, any value the variables held before the call no longer matters.

Overload resolution is the edge case I need to check. LoadStreamFromfile(pathFile, bImpersonator) and CopiaFile(file, dest, tipo) both have longer siblings. If any sibling already had defaults, or if a shorter overload with the same leading parameters existed, a call like CopiaFile(a, b) could become ambiguous or bind somewhere unexpected. I will look through every overload of the touched names before relying on the defaults. LoadStreamFromfile is an instance method rather than static, which does not change this. Default values are also compiled into the calling assembly. Any other project that calls these methods has to be rebuilt together with this one, which probably happens anyway since the data-layer signatures changed too.

Other files need matching edits, and some of them are already being updated. ClsCategoria's constructor gains an optional sender. Call sites of GetNewPathRelativo, EseguiCancellazioneDocumento, GetCategoriaByCodiceLotto and ControlloEsistenzaRecordInCategoria move to out. Any remaining ref call against the changed data-layer methods will fail to compile, so a full build of the solution is the first check.

For tests, I would pin down that calling each helper without the flag behaves exactly like passing false or TipoImpersonator.Nessuno. For example, EsistenzaFile and EsistenzaCartella should report the same existence either way, and CopiaFile should copy without impersonation. For the GetCategoria path, a successful lookup should leave errore empty and return the table. The unlinked-folder lookup should still log and skip the folder when it returns true.